Permission checks across the controllers pass bare numbers such as 17 and 29 to the functional-permission helpers. A reader can't tell which permission is being required. The checks should name the permission they require, so they are readable and easy to audit.

In this controller, two actions guard themselves with HasFunctionalPermissionWithException(17, User.Identity.Name, r) right after the updateEnable setting check and GetRouteInfo. The same literal 17 shows up in the user-variable sync controller, both global-variable controllers and the log controller, and the log controller also uses 29. Nothing at the call site says what 17 means, so a typo or a wrong permission would go unnoticed. I'll refer to the existing BLL.Security.FunctionalPermission members, Users_ChangeData for 17 and Logs for 29. I'll cast them to int so the helper signatures stay as they are and the other call sites are unaffected. Changing the helpers to take the enum type would ripple further than I want here.

The main risk is a member whose underlying value isn't exactly 17 or 29. That would quietly change who gets access, so I need to confirm the enum values before swapping. A test should confirm that Users_ChangeData equals 17 and Logs equals 29. It should also check that a user without that permission is still rejected by these actions. Any remaining literal 17s elsewhere still need a look.